Each mode form is supposed to close itself when it is told to stop, and otherwise after a short timeout. With two mode forms open, stopping one can close the wrong form or neither. A form that other code has already closed can also raise an unhandled exception when its wait runs out. Each form should react only to its own stop, and a form that is already closed should be left alone without a crash.

The wait thread's procedure gets the form as `obj`. It creates a new `AutoResetEvent` in the static `_StoppedEvent`, waits on it for up to 5000 ms, and then calls `mode_form._close_form()`. Because the field is static, every open `ModeForm` shares one event slot, and each new wait thread replaces it. `stop()` probably sets that field, so it signals whichever thread wrote it last, not its own form. A `stop()` that comes before the thread has created the event is probably lost or hits a null. Separately, `_close_form` calls `this.Invoke` with nothing around it. If the form was closed and disposed in the meantime, that throws on a background thread and the process goes down.

I'll make the event an instance field, created when the form is built, so it exists before any `stop()`. The wait thread will wait on `mode_form._StoppedEvent` and dispose it after closing. Then `_close_form` can catch `ObjectDisposedException` and `InvalidOperationException` and do nothing with a form that is already gone. I still need to check whether `stop()` can be called after the event is disposed. The test should show two things. Stopping one of two forms disposes only that form. Closing the second form and then stopping it raises no unhandled exception.